The orientation component turns NaN or infinite when the device is held upright and turned to face certain headings. With gravity straight down the device's y axis and the compass pointing along −x or +z, the reported orientation should be a clean 90° or 180° yaw about y, but the result is garbage. The rotation-matrix-to-quaternion conversion must give a valid, finite quaternion for every proper rotation, including half-turns and rotations whose diagonal does not favour x. Anything downstream that reads the orientation depends on this.

RotationMatToQuaternion always takes the x-dominant formula. It square-roots 1 + row1.x − row2.y − row3.z, then divides 0.5 by that root to get w, y and z. That only works while row1.x is the largest diagonal term. A yaw about y pushes row2.y toward 1 while row1.x and row3.z fall with the cosine of the angle. At 90° the radicand reaches zero, so div is infinite. At 180° it is still zero, because row1.x and row3.z are both −1 and cancel, so div is again infinite. The upright 90° and 180° compass readings probably produce exactly these matrices, which is why they break.

The fix is the usual four-branch conversion. If the trace is positive, I derive w from √(1 + trace) and get x, y and z from the antisymmetric off-diagonal differences. Otherwise I pick whichever of row1.x, row2.y or row3.z is largest and use the matching formula, where that component comes from the root and the others come from the symmetric sums and antisymmetric differences. Choosing the largest term keeps the radicand well away from zero for any proper rotation, so the division stays bounded. I'm keeping the existing x-dominant branch as it is and adding its y and z counterparts with the index pattern rotated. Clamping the radicand or adding an epsilon would only hide the problem, because the quaternion would still be wrong near the singular cases.

The comparisons are strict, so on ties the later branch wins. That is fine, because any branch whose component is non-negligible gives the same rotation. Different branches can return q or −q, which is harmless because Quaternion.Angle treats them as the same rotation. The test should hold the device upright with acceleration (0, −1, 0) and set the compass to (−1, 0, 0), expecting Quaternion.Euler(0, 90, 0) to zero decimal places, then (0, 0, 1), expecting Euler(0, 180, 0). Those two readings both land on the old x-branch's zero radicand.